The player projectile code is hard to read because several locals have generic or numbered names: vector2Int for a weapon slot, playerProjectile2 and playerProjectile3 for freshly created shots, and vector for a random offset. Anyone following the weapon-selection, projectile-creation and targeting paths has to work out what each variable holds. The locals should get names that say what they hold, so the code is easier to review and maintain. Behaviour must not change at all: the same weapons get selected, projectiles are pooled and aimed the same way, and the random jitter works as before.

In this projectile system, the code that builds the weapon selection list walks weaponList, skips slots whose X is -1, wraps each remaining slot in a Vector2Int and keeps it in m_WeaponSelectionList when PlayerProjectileUtility.Check_ThrowableWeapon accepts (Weapon)X. That local is called vector2Int, which only repeats its type. It is a weapon slot, so I'll call it weaponSlot.

CreateProjectile returns a pooled projectile as playerProjectile when one is free. Otherwise it builds a new one, sets vLocation to origin, calls SetUp_Projectile with the weapon type and water line offset, adds it to m_ProjectileList, increments m_CurrentIndex and returns it. That second local is playerProjectile2, and the number only exists to avoid a clash with the first. newProjectile says what separates it from the reused one. Both names share the method, so the new name must not be playerProjectile.

In the firing method, the branch for a valid target and vehicle index creates a projectile, aims it at the enemy vehicle's location plus target offset with the vehicle's combined velocity, and adds flag 16 to m_Flag. The noTarget fallback aims at a jittered point 150 units ahead of Origin and WaterSlpahHeightOffset vertically. These locals are playerProjectile2 and playerProjectile3. Each sits in its own block, so both can be called playerProjectile. Before doing that I need to check that no playerProjectile is declared in an enclosing scope of that method. C# rejects a nested local that shadows an outer one, so a clash would fail to compile. If one exists, I'll use a distinct descriptive name instead. The WaterSlpahHeightOffset spelling is odd, but it is a parameter name and possibly referenced by callers, so I'm leaving it alone.

In GetRandomTargetLocation the jitter vector becomes offset. The arithmetic stays exactly as written: each axis is uniform in plus or minus half of randomRange, and the existing comment on the bounds stays accurate.

I'm not touching anything else, such as the Weapon cast, the flag value, the aim arguments or the pool indexing. Other files are getting the same kind of cleanup, for example numbered layout locals collapsing to layout in per-case blocks. That calls for the same scope check but needs no coordination with this file, since every name is local.

Nothing observable changes, so the main check is that it compiles, especially the reuse of playerProjectile across sibling blocks. If tests exist, they should confirm that only throwable weapons from non-empty slots reach m_WeaponSelectionList. They should also confirm that a shot at a vehicle carries flag 16 and the no-target shot doesn't. Finally, with a seeded Game1.Rnd and range (40, 20), the offset from GetRandomTargetLocation should stay within [-20, 20) on X and [-10, 10) on Y.